When a new touch starts on the Check1 touch source, the orbit camera jumps. On the first frame of each touch, the delta is computed against wherever the previous touch ended, or against zero if there was no earlier touch. So the camera snaps by that distance. A fresh touch should produce no movement on its first frame. Only real finger motion between frames should drive the orbit.

Today `Update` in MouseOrbitCS sets `deltaTouchPos` to `oldTouchPos` minus the current touch position, divided by 12000, whenever `touchInfo` is initialised and `touchCount > 0`. When no touch is reported it zeroes the delta and searches for Check1 again. But `oldTouchPos` is never reset between touches. On the first frame of a new touch it still holds the last position of the previous touch, or `Vector2.zero` at startup, so that frame yields a large spurious delta. I track whether the previous frame had a touch with an `isTouching` flag. The flag is set once a touch is processed and cleared in the else branch. While it is false, the delta is zero, but `oldTouchPos` is still recorded. Resetting `oldTouchPos` to zero in the else branch would not work, because a touch far from the origin would still jump.

The test should pin down that a drag on the first touch frame leaves `o.x` at 0, and that after `m_x` moves to 24000 and another frame passes, `MyDrag` produces the expected 5. That 5 probably depends on the scaling inside `MyDrag`, which I still need to check. A touch that ends and restarts should also begin from a zero delta.